When a shop or level item's pop-in animation fires again before the previous one finishes, the restart does not fully cancel the old animation. Stale delays can then kick off a second scale tween, leaving items jittering or popping twice. Each retrigger should cleanly restart the pop.

Right now the handlers call DOKill on the item's parent transform, snap localScale to 0.5, then start a DOTween.Sequence that waits 0.05 s before appending the DOScale. The Sequence itself has no target, so DOKill on the transform probably only catches a scale tween that is already running. A sequence still in its AppendInterval survives, and when its interval ends it starts another scale on top of the new one. The simplest fix is to give each Sequence the same transform as its target, so that the existing DOKill call also cancels pending sequences. I prefer this to keeping a handle to each sequence and killing it by hand. The existing DOKill comments already promise that a restart replaces the running pop.

The same pattern shows up in LevelItem, ShopItem and ShopSkinsItem, so they get the same targeting. ShopSkinsItem also resubscribes every time Apply runs, which stacks OnEnable subscriptions. There a SerialDisposable should keep only the latest subscription. Other callers of DOTween.Sequence that rely on DOKill still need a look. A test should trigger the pop twice within the interval and assert that only one scale tween runs, ending at scale 1.